Concurrent recharges for the same manufacturer and customer can race. Two requests may both read the current balance and then each write its own update, so one recharge is lost or a duplicate balance row gets created. Recharges need to apply one at a time so balances stay correct.

Today RechargeAndUpdateBalance reads the released balance row through balanceBll.GetModel, filtering on ManufacturersId, CustomerId and Release=1. It handles the case where that row is null, adjusts the item, and then passes both the recharge and the balance to liveflowrechargeDal.RechargeAndUpdateBalance. Nothing serialises this read-modify-write. Two threads recharging the same customer can read the same starting balance, and the later write then overwrites the earlier one. When no row exists yet, both threads can each create one.

I'll guard the whole method body with a private static lock object. It has to be static because callers probably create a new BLL instance per request, so an instance lock would not help. A database-level transaction or row lock would be stronger, and it would cover multiple processes, but it needs DAL changes that I haven't checked. An in-process lock is the smallest fix. Its limit is that it doesn't cover multiple servers or app pools. It also serialises recharges for all customers, which I'll accept for now rather than keying the lock per customer. A test should fire parallel recharges at one customer and assert that the final balance equals the sum of all recharges and that only one balance row exists.